The test helpers only produce silent WAV files. A second test project, for a new CoreAudioDevices Form1 suite, needs the same audible stereo tone the SpectrumEnhanced tests already use: left channel peaking at 16000, right at 8000. That tone, and the modal-dialog click helper, are currently private to the SpectrumEnhanced tests. Both should be shared helpers so suites stop copying them.

Today the shared Wav class has a single Write method. It builds a 44-byte header for 16-bit PCM and fills the data chunk with zeros, so its comment rightly says "silent". The SpectrumEnhanced tests keep a private Tone that calls Wav.Write, reopens the file, seeks to byte 44 and overwrites every stereo frame. The left sample alternates ±16000 and the right ±8000. That is only correct for the default two channels, which is why I'll describe the shared version as stereo and keep its signature to a name and a duration, with no channel count. I'm moving that logic verbatim into Wav as an internal static Tone and relaxing the class comment to plain "16-bit PCM".

Reusing Write for the header keeps one source of truth for the header layout. I'm doing the same for ClickWithModals, moving it into Forms. It now takes the owner form explicitly, because the lookup excluded the private m_form, and Forms gains Linq and Xunit usings for it. The SpectrumEnhanced callers switch to Wav.Tone and Forms.ClickWithModals. Their existing duration and position tests should still pass unchanged.